The application only works as a Smith chart. Its File menu has nothing but Exit, so there is no way to load a design or an S-parameter file. The Mode menu sits in the menu bar but has no entries, so it does nothing. Users want a File › Open… entry. They also want a Mode menu that switches between the Smith chart and an S-plot view. The S-plot view shows the S11/S12/S21/S22 plots along with the info, return loss, gain table and gain graph windows. Which mode is active should be visible in that menu.

Right now the designer code for the main form builds a File menu whose only child is menuItemExit at index 0. The "&Mode" item, menuItem1 at index 5, has text but no children. At startup the form subscribes the Smith chart window to UpdateEvent and shows it, and nothing else. There is no entry point for opening a file and no way to change what the MDI area shows. The Mode menu is a dead end.

On the form side I am writing menuItemOpen_Click and the two mode handlers. I am also writing ShowModeWindows, which sets the Checked state of the two mode items from CGlobals.Mode. The designer therefore has to declare and wire those items. File gets Open… at index 0, then a separator, then Exit. Exit's index has to move from 0 to 2, or the menu order breaks. Under Mode I add "&Smith chart" and "S-&plot" with RadioCheck set, so the check shows as a radio mark and reads as one exclusive choice. I set no initial Checked value in the designer. ShowModeWindows runs at the end of load and sets the check from the real mode. That avoids two sources of truth. The separator just becomes menuItem4, following the designer's existing naming.

I could have used separate File entries such as "Open design" and "Open S-parameters" instead of one Open. I prefer one Open… that looks at the current mode, because the mode already decides which windows make sense. One entry keeps the menu short. Switching modes is only a re-click, so it needs no dialog.

Edge cases to watch: clicking the mode that is already active should do no harm. It only re-shows the same windows and re-checks the same item. S12 and S21 stay hidden in S-plot mode when the open file does not have them. So a one-port file must not pop up empty S12/S21 windows. Switching back to Smith chart must hide all eight S-plot windows.

A test should check that after load exactly one mode item is checked and that it matches CGlobals.Mode. Each click should flip both the checks and which windows are visible. The File menu order should be Open, separator, Exit, and Exit should still close the app.